When a form script asks to move focus to a field that doesn't exist yet, the request is silently dropped. Instead, the focus request should be kept and retried on later state changes, so focus lands on the field once it appears (for example after an XFA form loads).

Right now clicking the button bound to s.focusMissing records no navigation at all, and the existing test even asserts that. So a script that sets focus before the target field exists loses the request for good. I'd rather remember the unresolved field name and try to resolve it again whenever the document's state changes. Once the field can be found, the SetFocus navigation is raised with that field as Destination and its page number. Then the pending request should probably be cleared so it fires only once. The exact hook for "state change" and where the pending name lives still need a look in the navigation and update code.

The test keeps the focusMissing click but moves it after s.pages, which fixes the count at 4 first. It then checks that nothing new is raised right away. Next it closes the document, opens xfa-form.json and updates form1.name to "Bob". After that it expects a fifth navigation with Destination "form1.name" on page 0. This pins down three things: the pending request survives close and reopen, it is not raised early, and it resolves on the next update.